Many HUD and panel draw calls take colour channels, alpha values and pixel offsets from gameplay balance constants such as BASE_FIREPOWER, SKILL_GAP_MUL, MX_OFFROLE, MX_VIBE_EXPERT and SPRINT_LEN. They are used only because their current numbers happen to match. If anyone retunes firepower, skill-gap scaling or sprint length, the launch and start-sprint buttons, prep tabs, population panel, countdown banner, intro modal and app panel will change colour or move. The UI should look exactly as it does today and stay fixed however the game is balanced. Balance knobs should affect gameplay only.

Right now the drawing code in this file builds its colours partly from literals and partly from named gameplay constants. Take the idle colour of the START SPRINT button. Its green channel comes from MX_OFFROLE, and its outline's green and blue come from BASE_FIREPOWER and SKILL_GAP_MUL. The arrow glyph's tip sits at combined.x + SPRINT_LEN. The intro modal's "begin" button is anchored at p.yMax - SPRINT_LEN. The population panel background uses BASE_FIREPOWER as its alpha. The countdown banner's red-brown fill uses MX_VIBE_EXPERT as its green channel. None of these names has anything to do with how the UI should look.

The cause is a coincidence of values: a constant that held the right number got reused in place of a literal. The result is a hidden coupling. Changing BASE_FIREPOWER to rebalance combat would quietly tint half the panels, and the stability and goal colour logic in the population panel would drift too. Changing SPRINT_LEN would shift the arrow tip and the intro button. Bugs like that are hard to trace back, because nobody expects a balance edit to touch rendering.

My fix is to write the intended visual values directly as literals at each call site. From the surrounding palette, BASE_FIREPOWER stands in for 0.95, SKILL_GAP_MUL for 0.55, MX_OFFROLE for 0.65, MX_VIBE_EXPERT for 0.18 and SPRINT_LEN for 34. Before I commit to those numbers, I still need to check the current definitions of those constants. The goal is zero visual change, and if any constant now holds a different value, the literal should match what is rendered today. I considered adding dedicated UI colour constants instead. I decided against it here, because the rest of the file already uses inline literals for nearly every colour, and a one-off palette type for a handful of values would stand out. Inline literals match the local convention.

There are edge cases to handle with care. The population panel's bc colour is used, through bc.r, bc.g and bc.b, for the pulsing outline, so its 0.95 must stay exact wherever BASE_FIREPOWER stood: green in the two green colours and blue in the grow colour. In the intro modal, the prot ? ... : ... label colours mix two substituted constants, and each branch needs the right literal. The tab outline's alpha of 0.18 for inactive tabs is small, and a wrong value would make tabs invisible or garish. The hover checks and click rects do not depend on these values, except the intro button rect, whose y position must stay at p.yMax - 34 so the click target does not move.

The same pattern exists elsewhere, and the sibling files get the same treatment. The newsletter and sprint-planning panel uses COLS as a row height and SPRINT_LEN for the close button. The quality panel uses RARE_BUG_* values as alphas and ROWS as a font size. The tower renderer uses LEAK_DEBT as a minimum disc radius and HW_RANGE_STEP as a colour channel. Those files need the same sweep so the whole UI is free of this coupling. The planning panel's boardH sum also has to keep using the same row height as its drawing code.

For testing, I would take screenshots of the launch button, the running-sprint panel, the prep tabs, the population panel in protect and grow domains, the countdown banner, the intro modal and the app panel, both before and after, and diff them pixel for pixel. A stronger check is to temporarily set the balance constants to extreme values and confirm that none of these screens change.